The cash windows (the cash report and the KP/KW cash slips) lay out no controls, because their InitializeComponent is empty, so the windows open blank. They need to be built with their fields. The window-opening tests should also cover them, so the regression cannot come back unnoticed.

Today the InitializeComponent methods of the cash document windows in Allemex.Kasa are empty. Fields such as Kwota, Numer and DataWystawienia never get created, named or added to the layout control. The existing WindowOpensWithItsControls theory opens a window type and looks for a named control, but it has no rows for the Kasa windows, so nothing catches this. I am filling in the designer code for the windows and adding helper description tables for entry kind and settlement method, which the entries display.

In the test file I only need new InlineData rows, not a new test. The rows are RaportKasowyOkno with "DataOtwarcia", and KPOkno and KWOkno with "Kwota", matching the Name values set in the designer code. Each name must be assigned exactly that way, otherwise the lookup fails. I still need to check how the raport window names its opening date field. The test should pin down that each window opens under OnSta and exposes its control by name.